A VBNamespaceCollection can only be read through an explicit .Item(...) call. Other code should be able to index it directly, by position or by namespace name, as it would a built-in collection. This keeps call sites shorter and more natural.

Today VBNamespaceCollection has two overloads of a read-only Item property. One takes an Integer index and casts the matching entry in the underlying List to VBNamespace. The other takes a String, walks the List and returns the first namespace whose Name matches ignoring case (both sides go through ToLower), or Nothing. Neither overload is the class's default property, so writing coll(0) or coll("Name") does not work. Callers have to spell out .Item.

I want to mark both overloads Default rather than only one. They share the name Item, and I expect Visual Basic wants overloads of one property to agree on Default. It also lets both index forms work through the same shorthand. The behaviour inside the getters stays as it is.

A test should pin down three things. First, that coll(i) returns the same object as coll.Item(i). Second, that coll("name") finds a namespace regardless of case. Third, that a name with no match still gives Nothing while a bad integer index still fails in the List.

Existing .Item call sites keep compiling, so nothing else has to change. Callers could probably be simplified later, but that needs a look.